Checking a save-as name can ask the wrong editor. Every property grid that loads takes over the shared save-as validation, so the last one loaded decides which name check runs and which page is marked as in error. The check should answer for the editor that is actually saving.

On load, this view sets the static ValueValidationRule.ValueProxy to a new HelperClassen.ValueProxy. Its IsSaveNameValidFunc looks up the current DataContext as a BasePropertyGridViewModel and calls that page's IsSaveNameValidFunc, falling back to true. Its SetUserEnteredValidNameFunc sets IsError on that page. Because the proxy is static and is replaced on every UserControl_Loaded, any grid loading later, or loading again, takes the rule over. The name check then runs against whichever page the grid that loaded last is bound to, not the one whose save-as dialog is open. If the DataContext is not a page, the fallback quietly accepts every name.

I am dropping the assignment from this view so a layout control no longer owns the rule. I need to check where else ValueProxy is set. If nothing else sets it, the rule must cope with a null proxy, or the editor that opens save-as must install its own proxy. The message-broker receiver setup in the same handler stays as it is. A test should show that with two grids loaded, a save-as name runs through the saving editor's check and only that page gets IsError.